The status drop-downs on the order query form (the 草稿, 全部, 已审核 and 已完成 choices, on both the orders tab and the lines tab) carry no status code. Picking one therefore cannot filter the results by status. Each choice should stand for its status code so the filter actually works.

Right now each of the eight combo items (cbi_草稿, cbi_全部, cbi_已审核, cbi_已完成 and their 明细 counterparts) sets only Text in the designer initialisation. Whatever reads the selected item to build the status condition probably gets an empty value and cannot tell the choices apart. I would rather not map display text to codes in the handlers. The simplest fix is to give each item a Value in the designer, so the code can read the chosen item's Value directly.

The codes are 草稿 "0", 全部 "1", 已审核 "2" and 已完成 "3". Both tabs use the same mapping so they behave alike. "全部" getting "1" and not a separate all-statuses marker is unusual. I still need to check that the query-building code uses exactly these strings and handles "1" as intended. A test should pick each item on each tab and check that the status code passed to the query matches the mapping.